In ZapiszRamke the file writer is a local named streamWriter, an English name that is out of step with the Polish naming used elsewhere. Give it a Polish name to match the surrounding code, with the saved file content unchanged. This keeps the code consistent and easier to read.

ZapiszRamke first stores PobierzNosna() into ramka[1]. It then opens the path with File.CreateText inside a using block. It writes the 303 frame entries one per line, and after them the repeat count from numericUpDownWielokrotnosc, the gap from numericUpDownOdstep, and the transmitter number from PobierzNrNadajnika(). The only problem is the name of the writer local, streamWriter, next to Polish names such as ramka and sciezka. The same cleanup is going on in the key-name save and load routines, where the writers and readers are becoming plik, so I am using plik here too.

This is a rename of one local. The write order, the loop bound of 303 and the three trailing values stay the same, so the output file format does not change. The name plik does not clash with anything inside this method. A simple check is to save a frame before and after and compare the files byte for byte.